When a batch mixes meter types, restoring its binary backup gives the wrong type to some meters. Every meter after the first that shares a type other than the stream's first one comes back with the first type's data. A batch of a DN15 meter followed by two DN20 meters reads back with Q3 values of 2.5, 4, 2.5 instead of 2.5, 4, 4. Each meter should get its own WaterMeterData back after a round trip, so restored results and labels stay correct.

Right now the meter's WriteBinary writes its WaterMeterData in full behind a true marker only when savedWMDatas does not yet contain it. Meters that share an already saved type write just false. ReadBinary takes a false marker to mean "use the first entry of wmDatasRetrievedSoFar". It has no way to tell which saved type was meant. So the two sides only agree when the stream holds a single shared type. In the DN15, DN20, DN20 case, the third meter writes false and gets DN15 back.

I could make the reader index into the list, but that changes what the marker means and probably breaks existing backups. Instead I'll make the writer match what the reader already assumes. Only the stream's first WaterMeterData is deduplicated: the marker is false only when savedWMDatas is non-empty and its first entry is this meter's data. Every other type is written in full by each meter that uses it. Streams grow a little for mixed batches, but the format stays the same, so it stays readable by existing readers. A null savedWMDatas still gives false and writes no type data. An empty or null list on the read side still leaves WaterMeterData null, so the forwarding getters then throw. The reader's logic stays as it is. Only its comment needs rewording, and it should point to the getters above. A test should build a batch of DN15, DN20, DN20 meters, round-trip it through BatchResults.WriteBinary and ReadBinary, and assert that the Q3 values come back as 2.5, 4, 4.